When a bot dies and drops gold, the total-cash tally counts the wrong amount. The pooled gold keeps the amount from its previous use at the moment it is counted. The count should use the bot's configured drop amount, so that cash totals come out right.

Today the bot's drop code takes a pooled gold object and places it. It calls SetActive(true) first and only then writes goldDropAmount into the child Gold component. Gold.OnEnable decides there whether to count the drop toward total cash, so it sees whatever amount was left over from the last reuse. The fix is to write the amount before activating. That brings in a catch: plain GetComponentInChildren skips inactive objects, and the pooled object is still inactive at that point. So I pass includeInactive true, or the lookup could come back null. I could instead change Gold to read its amount later, but fixing the order here keeps Gold's OnEnable contract as it is.

Separately, in Awake I cache the bot's ObstaclePosition alongside the other components. That is probably so the bot can hand its position to the player's hit handling the way Obstacle does with HitObstacle. Its use elsewhere in the file still needs a look. A test should pin down that a dropped Gold sees goldDropAmount inside OnEnable, even when its pooled object last carried a different amount.